The Treeman boss's punch, which becomes free once its first life ends, currently only shows its charge effect; the round-lives test checks nothing more. The punch should eat every enemy within four cells of the boss, heal the boss by half of each victim's remaining health, and leave a coin exactly where each victim stood. Coins dropped on the spot do not land cleanly today, so that part of the drop is broken too. The test should pin down the whole behaviour, and the boss's later lives must still end cleanly even though its health has grown.

Today the test's punch section runs the engine in steps of 0.1 s, up to 100 times, until some EffectBase named with the "AngryPunchCharge" prefix exists, and then stops. That shows the punch happens but says nothing about what it does. I want the test to show the punch's real effect: an enemy within four cells dies, the boss gains half that enemy's health, and a BuffCoin appears at the victim's spot.

To make that observable I spawn one enemy through EnemyGenerator.Instance.Generate near the boss's first jump cell and take it from the end of EnemyList. It has to stay in range, so while its Info is set I hold its SpeedFactor at 0. On each step I record its CurrHP and the boss's CurrHP before running the engine. That way, when the kid dies, the boss's health must equal the last recorded boss health plus half the last recorded kid health. I step in 0.05 s increments for up to 240 iterations and accumulate the punch-effect flag with an or, because the charge effect may already be gone by the time the kid is dead. A fixed Random.InitState(7) at the top keeps spawn choices and any random timing repeatable, so the equality check does not flicker.

The coin is where the other file matters. A coin dropped where the enemy stood has no distance to travel, so its duration is probably zero, and Timer / duration then goes to infinity, since Timer has already been advanced by the time it is divided. Before, the code passed that percent straight to updatePos, and its comment only allowed for percent going slightly past 1. Clamping with Mathf.Min(percent, 1f) lands the final frame exactly on the end point and makes a zero-duration coin land at once. It also covers the ordinary case where the last frame overshoots. I prefer this to special-casing zero distance at the drop site, because every coin benefits. After the kill I run one more 0.1 s step, then check that some BuffCoin sits within 0.1 of the kid's x and z. I skip y, since the coin may rest at a different height.

Healing breaks later steps that assumed fixed health. Ending the second life with exactly 2000 damage no longer works once the boss has eaten the kid, so I deal boss.CurrHP instead. The final killing blow gets the same change for the same reason. The assertion that the third life starts at 1500 stays, since that value should come from the life reset, not from leftover health.

The called-kid check also needs tightening. With enemies of my own now in the list, the first enemy with an Info and a start other than (4, 0) may not be a called kid. So I search for an enemy with ID 1 whose start lies within four cells of the cell at (6, 5). I fold the range test into the search rather than asserting it afterwards, and drive the search with KillEnemiesUntil rather than a bare loop, so ordinary waves are cleared while waiting.

The punch logic itself still needs a look to confirm a few things: that it measures the four-cell range the same way the test places the kid, that it heals from the victim's health at the moment of the hit, and that it drops the coin at the victim's position with no travel. If the heal were computed after damage was already applied, the half-health equality would fail, and that mismatch is exactly what the test should catch.